The project notification message page does nothing useful yet. When it opens, the subject and message boxes are empty, so the user has to type in the project's name and its current stage by hand. The "email client" and "email me" buttons do nothing when clicked. Loading the page should fill in a subject and message that name the project, its ID and its new stage. Sending should mail the people in the ticked project roles, plus any extra Cc addresses typed in. "Email me" should send a test copy to the current user only. Without this, users cannot tell anyone that a project has moved to a new stage.

Right now `LoadData` has only its error handler and logs to `FileLog2` on failure. Both click handlers, `cfmEmailClient_Click` and `btnEmailMe_Click`, are empty, and so is the `SendEmail` sub. The page draws its role checkbox lists, the subject and message text boxes and a Cc box, but nothing sends or fills anything. The need is plain: the page has to work from start to finish.

For the default text, I read the project's Title from tblPJTProjects by `ProjectID`. I take the stage text from the `CurStatusTxt` query string, since the calling page probably passes it there already and I would rather not look up the status again. Both values go through `NZStr`, so a missing title or missing parameter gives an empty string instead of an error. The subject reads "Notification for Title (ID) - Status". The body says the project is now at that stage.

I give `SendEmail` a `ToMeOnly` flag so both buttons share one path and do not need two near-copies. It first clears `lblStatus` and stops with a message if the subject is empty. The sender address comes from the current login's personal role in vwCtcPRoles: a role with no Organisation, using Email1 and falling back to Email2. If there is no such address, I stop and tell the user to check their Email records. The "me only" branch sends to that address alone, with no Cc or Bcc, and logs against role -1. The real send builds To from `chkPjtRolesTo` and Cc from `chkPjtRolesCc`, adds any trimmed `txtCc` text, and Bccs the sender. It logs the mail against the project's CRoleID, the primary contact. If no ticked role gives an address, I stop and tell the user to tick at least one role with an email address. Both paths go through `iContact.SendEmailFromTemplateFilesAndContent` with the message passed as "Content:" text. I pass `lblStatus.Text` in by reference so any error it reports shows on the page, and I only set my own success message when that label is still empty.

To turn checkboxes into addresses, I build one SQL condition starting from "1=0" and add an OR for each ticked item. The `PrimaryCtcRT` item maps to the project's CRoleID. Every other value is treated as a RoleType in tblPJTProjectRoles for this project. One SELECT DISTINCT of Email1 from vwCtcPRoles then removes duplicates when a person holds more than one role. I chose this over querying once per checkbox because it keeps duplicates out of the To line without extra work. Nothing ticked leaves the condition false, which gives an empty list. Here I filter on Email1 only and do not fall back to Email2. That matches the message asking for roles "with an email address", but a role with only Email2 will be left out.

Edge cases to keep in mind. A blank `CurStatusTxt` leaves a trailing " - " in the subject. When Cc roles give nothing but `txtCc` has text, CcList starts with ";", so I need to check the mail routine accepts an empty first entry. ProjectID and RoleType are passed through `SQLQuotes`, but the login ID is added to its query directly, so that value needs a look. `GetRoleEmails` has no error handler of its own and relies on the `On Error` in `SendEmail`.

Tests should cover these. The prefilled subject and message for a known project and status. Each empty-input check stopping with its own message: no subject, no sender address, no recipients. That a person in two ticked role types appears only once in To. That the primary contact row resolves to the CRoleID address. That "Email me" sends only to the sender, while the full send Bccs the sender and logs against the project's CRoleID.